The packet builders in the SP.Protocol code hold intermediate byte arrays under names that mislead the reader. The clearest case is in the micro-controller address packing, where the bytes of Micro_Addr_X sit in an array named Y and the bytes of Micro_PHY sit in one named X. Anyone checking the row and column packing against the wire format is likely to mix up the axes. The variables should be named for what they actually hold. The bytes sent, their order and the checksum must stay exactly as they are, because devices in the field depend on that format.

In this file the send-packet builder calls BitConverter.GetBytes on data.Micro_PHY and stores the result in X. It then takes the bytes of data.Micro_Addr_X and stores them in Y. Micro_Addr_Y is shifted left four bits, the high byte of the column (Y[1]) is added, and the low byte of the column (Y[0]) goes out by itself. So the name Y holds the X address while the real Y coordinate lives elsewhere. That is a trap when comparing against the comment that points to CScanAddrB1_Protocol. The second method, which fills the protool buffer for matching Main_Port and Dist_PHY entries, has the same Y for Micro_Addr_X bytes.

I am renaming X to phy and Y to addrX everywhere they appear. That covers the separate Add calls, the checkArray initializer and the protool index assignments. I considered renaming only the worst one, Y, but X is just as meaningless. Naming both after their sources keeps the two methods readable in the same way. I am leaving temp and tempData1 alone. They are vague too, but they are not actively wrong, and keeping the edit small makes it easy to confirm the behaviour is unchanged. The related files get the same kind of tidy-up: a null initialization followed at once by an assignment is folded into one declaration, and single-use bytProperty temporaries are returned directly.

The risk is missing one occurrence, most likely in checkArray. The comment there says it must match the send order exactly, and a leftover or swapped name would compile only if another variable with that name were in scope. Neither method will have X or Y left after the rename, so a missed occurrence would be a compile error, not a silent change. I still need to keep phy[1] before phy[0] and addrX[0] after the two tempData1 bytes, the same order as before. The comment saying this packet uses SumCheck rather than SumCheckData describes behaviour I am not touching.

A test should build a packet from fixed field values, with a nonzero high byte in Micro_Addr_X, and compare the whole byte sequence, checksum included, against the bytes produced before the rename. It should also fill the protool buffer for one matching entry and check the four bytes at offset Micro_PHY*4 + 1024*Dist_Port.